When the channel count is changed in the SigmaStudio control's view model, the plugin never reports the new "_D_" value to the host. The handler only matches property names containing "_D_", and the view model apparently never raises a name like that. The host should receive the updated channel count whenever NumChannels changes.

ViewModel_PropertyChanged builds a PluginPropertyChangedEventArgs for every view-model notification. It adds a "_D_" PluginProperty carrying v_control.ViewModel.NumChannels and this plugin's Uid only when e.PropertyName contains "_D_". The view model's property is NumChannels, so its notifications probably carry that name and never match. The host then gets the empty notification and the channel count is lost. I could rename the view-model property or have it raise a "_D_" name. The cleaner option is for the handler to match the property it actually reads, because "_D_" is a plugin-side name and should not leak into the view model.

I'll switch the check to "NumChannels" and update the summary to match. Contains is loose and will also match any other name that includes "NumChannels". That seems fine, but I still need to look at whether the view model has such properties. If PropertyName is null, Contains throws, and that is the same as today. A test should raise a NumChannels change and assert that one "_D_" property arrives with the current count and the plugin's Uid. It should also check that an unrelated property still produces an empty notification.